The connection code in the Mouse project has misspelled public and control names: PrivelegesPassed, the NotEnougthPriveleges event, the wiPriveleges warning control and the teSeriveNameOrSID text box. Some other names are vague, such as ConnectTNSPage2 and OracleStaff. Callers and tests have to copy the typos. The names should be spelled correctly and read clearly, with no change in behaviour.

Right now the connect form calls m_Connection.PrivelegesPassed(false) and raises NotEnougthPriveleges when the check fails. DoConnect hides a control called wiPriveleges. The service-name field is teSeriveNameOrSID. The change-event handler shared by cbHome, teUser, tePassword and cbDB is called teUser_EditValueChanged, even though it serves all four. This is a pure rename: PrivilegesPassed, NotEnoughPrivileges, wiPrivileges, teServiceNameOrSID and ConnectParam_EditValueChanged. Along with these, OracleStaff becomes OracleClientHelper and ConnectTNSPage2 becomes ConnectWizardPage. Every reference must move with the name, including the designer's field declarations, the BeginInit calls and the event wiring.

The tests need care. They look up controls with Controls.Find and a string such as "wiPriveleges". Those strings are not checked by the compiler, so they must be updated to match the designer's control names. If they are missed, Find returns an empty array and [0] throws at runtime. Any subscribers to the renamed event probably need updating too. The existing tests should then still pin down that privileges pass only after the grant, and that editing the service field mid-connect still works.